The scanner service checks whether the serial port is connected by reading the `_serialPort` field again and again within one expression. If another path closes or replaces the port partway through the check, the code can throw a NullReferenceException or compare against a different port than the one it tested. The port and connection checks should test and use one consistent port object. Callers must see the same results as before.

Right now `ConnectedScannerPort`, the early return in the scan-waiting method, the guard in the connect method, and the check further down each test `_serialPort?.IsOpen ?? false` or `_serialPort?.PortName`. They then dereference `_serialPort` again for `PortName`. The null-conditional covers only the first read. The later `_serialPort.PortName` reads the field anew. If a disconnect or reconnect probably runs on another thread and sets or swaps the field in between, that second read can hit null. It can also belong to a different port than the one whose `IsOpen` was checked. The nullable flow analysis also can't prove the second access is safe.

The fix is to read the field once and bind it to a local, using `_serialPort is { IsOpen: true } port` or `_serialPort is { } port`, and then use only `port`. I prefer this to adding locks, because it doesn't change how the service synchronises. It closes the gap within each check, but it doesn't make open or close atomic overall. In the last method I keep the same order: non-empty name, then case-insensitive name match, then `IsOpen`. I also keep `InvariantCultureIgnoreCase` there and `OrdinalIgnoreCase` elsewhere, so the results don't change. Tests should pin down that `ConnectedScannerPort` returns null when there is no port or the port is closed, and the name when it is open. They should also check that connecting to an already-open port with a different name case returns early.